The row-reading helpers in the inventory double-count code are called `gcm` and `gcn`. These names give a reader no hint of what they return. At the call sites that build double-count lines, you have to look up the helpers to learn that one reads a nullable decimal and the other a nullable integer from a DataRow column. I want descriptive names so the double-count evaluation reads clearly, with no change in behaviour.

Today `gcm` returns a nullable decimal and `gcn` a nullable int from a DataRow column. Both return null when the column is missing from the table or the cell is DBNull, and otherwise they use Convert.ToDecimal or Convert.ToInt32. The loop that builds each `LineaDobleConteo` calls them many times: for the system quantity, both counts, the optional auxiliary magnitude, the talla id and the two counting users. With names this short, that block is hard to scan. I'll rename them to `DecimalDeColumna` and `EnteroDeColumna`, which fits the Spanish naming used around them. I'll leave the bodies exactly as they are, so the null-for-absent-or-DBNull contract in the doc comment still holds.

The caller still checks `Columns.Contains("CantidadContadaAuxiliar")` itself before building the auxiliary `MagnitudConteo`, and that stays. It decides between a magnitude and null, not just a value. Because the helpers are internal static, other callers in the assembly may use the old names. I still need to search the project for every `gcm(` and `gcn(` and update them, or the build breaks. A unit test should pin down that both helpers return null for a missing column and for DBNull, and convert ordinary values, so the rename is proven to keep behaviour.